The end-to-end game tests leave several player flows untested. Nothing checks that the shared storage's bag can be enlarged by paying gems. Nothing checks that a pet can be moved into storage on its own pet tab, apart from the weapon tab. Nothing checks that a plain stack item such as a valor shard sells at its table price. Nothing checks that a "selected item" mail lets the player pick a gear kind and then delivers that piece. Each of these flows touches both the client screens and the server data, so a regression could slip by unnoticed. They should be covered end to end.

Today the storage test for the "keeper" account opens the shared storage from the menu bar. It takes an item out until the bag is full, confirms the warning, then puts the steel sword into storage and checks the label "m_storageSizeLabel: 2/30" and the server-side storage ids 21 and 10. The stack item test sells and makes items but never sells a valor shard. The jeweler's mail test receives only the accessory choice ticket, then asserts that the mailbox is empty. Between them these tests exercise none of inventory expansion, the pet storage tab, the price of a simple stack item sale, or the SelectedItemTable mail.

I would extend the existing tests rather than add new ones. Each new flow depends on state the current test has already built. The bag is full, at 30 items, right after the take-out step, which is exactly when expansion matters. The storage already holds two weapons when the pet is moved, so switching tabs can show that the tabs keep separate contents and capacities. In the storage test I'll press m_inventoryExtentionButton and wait for "m_inventorySizeLabel: 30 / 40" and "m_gemLabel: 200" together. I'll also check that the account's Gem on the server is 200, so that the client label and the stored value cannot drift apart.

For the pet I'll switch the bag to its pet tab (m_mainSortButtons5), select the first renderer and press move. The storage label should then read 1/5, which is its own pet capacity rather than the weapon one. The renderer should show a C grade "Ember fox". Switching the storage back to its weapon tab should show 2/30 with the Steel Sword and no fox. That last check is the edge case I care about most: a pet leaking into the weapon list, or a shared count, would pass a weaker test.

For the sale I'll use PressOnStackItem on the bag's sixth stack, open the count dialog and sell. Gold should go from 12,240 to 12,250, and the server's StackItems[2001] should drop to 4. That pins down both the price and the decrement. The existing making step uses slot 7, so I need to check that selling from slot 6 doesn't shift that index. If the shard stack empties, the slots after it may renumber.

In the mail test the "Mail box empty" assertion and Assert.Empty on the jeweler's mail must move to the end. A second mail now follows the accessory ticket. After the ruby ring I'll wait for "Immortal gear of your choice" and receive it. Then I'll wait for EquipItemTypeSelectDialog and check that m_typeButtons4 is labelled Boots before pressing it. Item 200125, "Immortal Boots", should appear both in the character's server items and in the client's DefenceGear list. Only after that is the mailbox empty.

Most of this depends on the test data file. The keeper needs a pet and enough gems, the jeweler needs the selected-item mail, and the herald gets a knightage rename ticket, which raises its mailbox count to 3 in the attendance test. I'll need to look at the data and at the item and pet tables so that the expected labels, grades and colours match what the game renders. The test names should grow to say what they now cover.